The GAM procedure classes in GeneXus.Security.API carry extra generated entry points that nothing calls, such as the `executeSubmit` variant on the user full-name procedure and the `executeUdp` wrappers. They add surface and clutter. Each procedure should expose only its real `execute` path, with behaviour unchanged.

In this class, `execute` takes the full name plus ref `SdtUserSDT` and `SdtValidRequiredDataParSDT`, sets the AV fields, runs, and copies the two refs back. `executeSubmit` repeats that exact body but calls `SubmitImpl()` in place of the normal run. It is a queued-submit variant, and as far as I know it has no caller, though I still need to search the project to confirm that. Dropping it leaves `execute` and `ExecutePrivate` as they are. In the sibling procedures, the `executeUdp` wrappers only forward to `execute` and return the out value. Some of them rely on private `aP0_*` fields, and those fields go away along with their wrappers.

I am removing the methods instead of marking them obsolete because they are pure boilerplate. Once they are gone, the build is the real test: it must compile, and every existing `execute` call must give the same results, including the ref outputs written back to callers.